Saving an order that has no shipping information fails and the whole save is rolled back whenever the order never had a shipping record to begin with. Updating such an order should simply succeed, and any existing shipping record should still be removed.

In the order update, when the order's Envio is null, I run the DeleteEnvio stored procedure inside the transaction. I then check the affected row count and throw "Error al Eliminar Envio." when it is zero. A zero count only means there was no shipping row for that IdPedido, which is a normal state for an order saved without shipping. Treating it as a failure rolls back the whole transaction, so the order can't be updated at all. The comment says this mirrors how line items behave, but for an optional one-to-one row, "nothing to delete" is not an error.

My fix is to keep the delete and stop checking its result. The delete already does nothing when the row is absent, so I don't need a separate existence query first. Other failures still surface as exceptions from ExecuteNonQuery. A test should save an order with no Envio and update it with Envio still null, and expect success. A second test should update an order that has shipping, set Envio to null, and check that the shipping row is gone.